When a CDS output listing is being searched for an element and the user answers "No" to "Vuoi continuare con la ricerca?", the search does not actually stop. Any error while reading the listing is swallowed silently. An element that is never found is handled as if the search had succeeded. The temp file also stays open afterwards, which can block later runs. Answering "No" should really end the search. Read errors should be reported to the user, and a missing element should be clearly signalled in the status bar. The file must be released on every path. Both search routines need this.

Two near-identical routines in this form share the same problems. When the user declines to continue, the code calls `th.Suspend()` and immediately `th.Resume()` on the search thread. That pair cancels itself out, so the search keeps running no matter what the user answered. The "No" answer is effectively ignored. Since the goal is to stop the search, I call `th.Abort()` instead. Suspend/Resume cannot express "stop" at all, and I don't see a cooperative cancellation flag in the reading loop that I could set without a larger rework.

The reader handling leaks. After the `using` probe, `sr_2_0` is opened a second time and then overwritten by the next `new StreamReader` inside the try without being closed. That orphans a handle on `file_2_0`. The early return when `nodo_2_0` is null leaves the reader open. So do the return from the bare `catch` and the normal exit after the loop, unless something further down closes it, which I still need to check. Deleting the redundant open would be the tidier fix. I'd rather close it immediately and keep the surrounding sequence of opens as it is, because I'm not certain the repeated opens aren't there as a deliberate availability check. The null-node branch gets an explicit `Close()`. The read loop gets a `finally` that closes the reader. A `finally` also runs when the thread is aborted, so the file is released even when the user cancels, and that is the case most likely to leave a stale lock.

The bare `catch { return; }` hides everything. I change it to catch `Exception ex` and show "Errore nella lettura del tabulato CDS" with the message. I exclude `ThreadAbortException`, because an abort is exactly what the user asked for and shouldn't pop up an error box. In every case the status label is set and the cursor goes back to `Cursors.Default`, so the form doesn't stay busy-looking. The runtime re-raises a `ThreadAbortException` at the end of the catch anyway, so the `return` there matters only for genuine errors.

The loop only breaks with "ok" when the matching FiloFin/quota line is found, or in the second routine when `w3` has been filled. If the end of the file is reached without a match, execution just falls through to the code after the try. That code probably builds the XML node from whatever partial or stale `w1`/`w3` data remains. I track this with a local `elemento_trovato` flag, set only next to the existing "ok" assignment. After the try/finally, if the flag is false, I fill the progress bar, set the label to "Elemento non trovato nel tabulato CDS", reset the cursor and return before anything is written.

Some things still need a look. These label and cursor updates may run on the worker thread, and I should check how the rest of the method already touches `statusLabel1` from there. I should also confirm that nothing after the loop relied on the reader still being open. Both routines get the same set of fixes so they stay in step.

A test should pin down several behaviours. Answering "No" must actually terminate the search without an error dialog. Afterwards `file_2_0` must be free to delete or reopen, both after a cancel and after a normal run. A listing that lacks the element must leave the label at "Elemento non trovato nel tabulato CDS" and write nothing into `nodo_2_0`. A malformed listing that throws while parsing must show the error message and restore the cursor.